Several test classes in the NorroLin test suite each carry their own copies of the same small helpers. These include finding the user the client plays as on the game server, finding the newest open dialog, checking that a dialog has finished opening, running a fixed number of frames, and reading private fields by reflection. The copies have already drifted: one field reader returns null for a missing field while another throws. The shared helpers should live in one place on the program fixture so every test uses them and behaves the same way, and new tests need no further copies.

The fixture already finds the server user once, inline in the tutorial-skipping path, with Server.Users.Find(SingletonMono<UserData>.instance.clientId). MatchTests and HomeTests each define their own User property doing the same lookup through program.Server. TapDialog finds the newest dialog whose gameObject is active and then reads the private "step" field of DialogBase by reflection, checking that it reads "Update". Another test class has its own OpenDialog with a different filter: not closed and with a dialog UI. Its WaitDialog repeats the same "step" reflection inline. HomeTests also keeps a copy of OpenDialog and a private Frames(n) wrapper around RunUntil(() => false, n).

The root problem is duplication, and it has already caused a difference. That class's Field helper searches the type chain without DeclaredOnly and returns null when nothing matches. MatchTests' Private<T> uses DeclaredOnly, casts to T, and throws MissingFieldException. With null, a mistyped field name turns into a NullReferenceException somewhere later. A throw names the type and the field, so I'll take the throwing, generic version as the shared Field<T>. I'm deliberately keeping DeclaredOnly. Walking BaseType by hand finds the most derived declaration first either way, but DeclaredOnly makes each step look only at that level, so a private field on a base class is still reached by the loop.

On the fixture I'll add an instance User property and rewrite the tutorial-skip line to use it. I'll add Frames(int n) as a thin call to RunUntil with a predicate that never holds, so it simply runs n frames. The static helpers are NewestDialog, OpenDialog, DialogReady and Field<T>.

I'm keeping two dialog finders on purpose rather than folding them into one. They answer different questions. TapDialog has always used "last dialog whose object is active in hierarchy". The tests' OpenDialog uses "last not closed and with UI". Merging them could change which dialog a tap hits while one closes and another opens, so NewestDialog keeps TapDialog's exact behaviour and OpenDialog keeps the tests' behaviour. OpenDialog needs System.Linq in the fixture. DialogReady holds the "step" reflection, so TapDialog and WaitDialog share one definition of "has opened, accepts clicks". TapDialog still returns false when there is no dialog or it has no UI before checking readiness, so DialogReady never sees a null.

The callers then move over. The test classes drop their local User, OpenDialog, Frames, Field and Private, and call program.User, program.Frames, ProgramFixture.OpenDialog, ProgramFixture.DialogReady and ProgramFixture.Field<T>. The old Field returned object, so call sites that cast now pass the type argument. The m_Step read keeps Field<object> and calls ToString. Any test class that no longer uses reflection itself can drop its System.Reflection using. The test classes not covered here probably hold similar copies and still need a look.

The change should not alter any test's outcome, so the existing suite is the check. The tutorial skip still sets TutorialStep through User. The ID/password test still waits ten frames and finds the same dialog. The match tests still read m_Step and the score locators. A misspelled field name now fails at once with MissingFieldException instead of a later null dereference, which is the behaviour worth pinning down.